In the UISelectLevel widget's setup code, the DynamicScrollView for the level list sits in a local variable with a generic, meaningless name. That makes the code harder to read and maintain. The variable should say what it holds, with no change in behaviour.

During install, the widget fetches the DynamicScrollView tagged TAG_LIST.LevelList using GetChildComponent. It stores it in a local called childComponent and sets totalItemCount to Levels.Count. The name says nothing about which child it is. As more child lookups get added to this method, a reader would have to trace the tag string to know which widget is meant. Renaming the local to levelList matches the tag name and makes the intent clear at a glance.

This is a pure rename inside one method. The lookup, the tag, and the assignment of Levels.Count stay exactly the same, so runtime behaviour does not change. I am not promoting it to a field, because nothing else in the lines here needs it. The only edge case is the new name clashing with something else in the method's scope, such as a field or another local called levelList, and I still need to check that. No test needs to change. The existing behaviour is that the list's item count equals the number of levels, and that still holds.